The mod's API lookup only finds a gear entry when it is asked by the gear's own name. Asking with the name of the item the gear spawns, such as "Shotgun", finds nothing, even though that is the name the carried list and other mods probably see. Looking up by the spawned item's name should return the same gear, with its price and charge, so that callers get an answer whichever name they hold.

The host run test asks the API about "Recall Beacon" and "Turret SMG", and both are gear names. A gear's own name can differ from the name of the item it spawns, and a caller that only has the item's name gets no match today. The lookup probably compares only against the gear's display name. I'll have it also check each gear's spawned item name, and try this only after the exact gear-name match fails, so that a gear named exactly as requested still wins any tie. Matching should follow the same case rule the existing lookup uses. An unknown name, such as "No such thing", must still report nothing.

In the test I ask "chat api Shotgun" before "crd unlock". That shows that locked gear is found through the item name too, with its price intact (250) and charge False. The later PriceMultiplier check and the carried lists stay as they are.